In the run-collection structure chooser, selecting one structure and then clicking "select all" loses the structure chosen first: only the remaining ones end up chosen. Every loaded structure should stay chosen so the run covers the whole collection. The same should hold when deselecting.

In the chooser form, SelectAll replaces pairsChosen with a fresh list copied from pairsLoaded, then clears pairsLoaded. Picking a single structure first moves it out of pairsLoaded into pairsChosen, so by the time SelectAll runs, pairsLoaded holds only the rest. The replacement drops the earlier pick, while the tree control still shows every node on the right. DeselectAll has the mirror bug: it overwrites pairsLoaded with a copy of pairsChosen and forgets anything already back on the left.

The fix is to append instead of replace, using AddRange in both methods before clearing the source list. That keeps each pair in exactly one list, and it works the same whether or not anything was moved one by one. I'd rather do that than rebuild both lists from a master collection, which would need more state. I'll add a test to the UI test class: open two CIFs, open the run-collection chooser, select the first node with buttonSelect, then press buttonSelectAll, and check that StructuresChosen.Count is 2. That count probably reads from pairsChosen, but I still need to confirm it.